The table that maps each helper position to its pivot is filled with bare numbers like 0.5, 1 and 0. Readers must decode which number means top, bottom, left, right or centre, and it is easy to swap an axis by mistake. The pivot table should read in terms of those meanings, with every position keeping exactly the pivot it has today.

Today PIVOTS_DICTIONARY pairs each HelperPosition with a Vector2 built from literal floats. Top is (0.5, 1), Bottom is (0.5, 0), Left is (0, 0.5), Right is (1, 0.5), and the four corners combine 0 and 1. The numbers are right, but nothing in the code says that 1 on the y axis means top or that 0 on the x axis means left. I want each entry to state what it means, so I'll write them with named pivot values: MIDDLE_PIVOT, TOP_PIVOT, BOTTOM_PIVOT, LEFT_PIVOT and RIGHT_PIVOT.

The dictionary is an instance field initializer, so these names have to be const or static. An initializer can't read instance members. I still need to check that all five are declared in this class. Their values must be 0.5 for middle, 1 for top and right, and 0 for bottom and left, so no pivot changes. The argument order matters most: x first, y second. Top is (MIDDLE, TOP) and Left is (LEFT, MIDDLE), and swapping them would quietly move the helper. A test should check that each of the eight HelperPosition keys still maps to its current vector, corners included. Nothing should change at runtime.